When reference rows are imported with overwrite, a matching row in the map is deleted first, even if the replacement cannot be created because no user can own it. The import then loses the existing row for good. Such a row should be left as it is. The import should also stop reporting rows as imported or overwritten when they were never created.

DeleteIfExistingInMap looks up the existing row through GetExistingReferenceRow and deletes it whenever one is found. In the controller, ImportRow with overwrite calls it and then calls CreateInMap. If CreateInMap cannot resolve a user through GetUserId (for example, the system database knows neither the row's owner nor the administrator), the create fails after the delete has already happened. The fix is for DeleteIfExistingInMap to also return false when GetUserId for UserId yields an empty result. That is the same check CreateInMap relies on, so the delete and the create agree. Checking inside the domain method rather than in the controller keeps the guard with the delete for any other caller. I'll update the GetUserId doc comment too.

The controller should log the imported and overwritten messages only when CreateInMap returns true, since a failure is already logged inside CreateInMap. A test should use an empty TB_USER table, export a row, import it with overwrite, and assert that the original row and its TYPE value survive.